The database download dialog can list the NCBI archives, but clicking Download does nothing useful: the handler just throws a not-implemented exception. Users need that button to fetch the selected archive into the BlastStation2 database directory in the background, with the progress bar moving and the Download, Cancel and Close buttons enabled or disabled to match. This also has to work under Mono. There, the FTP listing and download calls pass null strings to the WinINet declarations, which Mono cannot marshal, so the dialog fails before any transfer starts.

Today btnDownload_Click throws NotImplementedException, so the only working part of DBDownloadForm is the listing. That listing calls InternetOpen and InternetOpenUrl with vbNullString for the proxy, proxy-bypass and header arguments. These are Declare functions taking ByVal String, and Mono cannot pass a null string through them. I pass "" instead. With INTERNET_OPEN_TYPE_DIRECT or PRECONFIG the proxy strings are probably ignored, and an empty header string with length 0 should mean the same as no headers. The proxy fallback, where a zero handle sets FtpProxyEnabled and the open is retried with PRECONFIG, stays as it is. I add a short comment so nobody turns "" back into vbNullString.

DBDownloadTask has the same problem. Its InternetOpen and InternetOpenUrl calls pass Nothing, so they get the same "" and the same comment. Otherwise the listing would work and the download thread would still fail.

The download handler reuses what the form already has and adds no new machinery. It returns early if ListView1 has no selection, so clicking without a choice does nothing. It takes the selected item's text as shortfilename and builds filename from Startup.BSForm.DB_directory joined with a backslash. filesize comes from dbsize at the item's index, so the progress can be measured against it. DTask gets the URL (NCBIftpurl plus the file name), the target path and the current FtpProxyEnabled, so the transfer opens the same way the listing did. The handler resets ProgressBar1, disables Download and Close, enables Cancel, starts DTask.download on a new dThread and enables Timer1 to poll progress. I make the thread a background thread so a stuck transfer cannot keep the process alive on exit. Restoring the buttons is left to Finish and btnCancel_Click. I still need to check that both actually re-enable Download and Close and stop Timer1.

Some cases remain. The backslash separator works on Windows, but on Mono it probably needs a look, perhaps Path.Combine. If a transfer fails, the buttons must still come back, which depends on the task reaching Finish.

For testing, the UI Driver needs adjusting. Its When steps currently fire only while MainForm is a shown form, so they cannot act on this dialog. The condition should be checked against any form, with only the newest shown form taking a step, as a user can only act on the topmost dialog. An exception in a step should also make Done false, not just add a message. A test should open the dialog, wait for the listing, select an item, click Download, and check that Download and Close are disabled, Cancel is enabled and the timer is running. A second test should confirm that clicking Download with nothing selected changes nothing.